Several guiMenu methods carry leftover clutter that makes them harder to read and review than they need to be: a throwaway copy of a parameter in moveCam, casts that add nothing in the model-hiding loop and in getSpecular, and a variable in texreduct that is set to null and then assigned on the next line. Please tidy these spots so the code reads plainly. Camera placement, sub-object hiding, specular loading and texture reduction must keep working exactly as they do now.

moveCam copies `pos` into a local `switchValue` and then checks it with `object.Equals` against "top". The copy serves no purpose, so I compare `pos` directly. `object.Equals` with a string literal behaves the same either way, and any other value still leaves the camera alone. In getSpecular, `"file://" + skinPath` is already a string, so the `(string)` cast does nothing. In texreduct, `newB` is set to null and then assigned right away; declaring and constructing it in one statement is clearer, and the pixel loop is unaffected. None of this changes behaviour.

The one edit that needs care is the loop over `modList`. Dropping `as string` only compiles, and only keeps its meaning, if `modList` is already typed as a string array. So before I remove the cast I still need to check its declaration. If it turns out to be an object array, the cast has to stay or the array's type has to change. The null check before HideAllSubs stays in place, so names with no active object are still skipped. I am leaving the double `GameObject.Find` call and the chained concatenation in `loaderS` alone, to keep this purely a cleanup. Since nothing is meant to change, the checks are simple. "top" should still move and rotate the camera while other values do nothing. Missing module names should still be skipped without an exception. texreduct should still return a texture of size `xb` by `yb`.